When a player abandons a battle from the pause menu, the results screen should treat the game as abandoned. Past stage 15, it currently seems to offer Retry anyway. Abandoning should leave only the Reward option on the results screen, so an abandoned run cannot be retried.

In GameController, the abandoned mark is cleared by a callback registered with SceneManager's OnEnter for Scene.Battle. That callback ignores its argument and always calls BattleManager's UnmarkGameAbandoned. The argument is probably a flag saying whether the battle scene is actually being entered. If so, the callback also fires when the pause menu goes back to the battle scene, for example during the abandon flow. The mark that was just set gets wiped before the score scene decides which buttons to show, so past stage 15 Retry probably shows up again. I'll have the callback unmark only when that flag is true, so a real entry into battle still resets the state. I'm not adding a separate check on the score side.

The existing pause test already abandons and confirms, but it only checks that a confirm button exists on UI_Score, which would also pass with Retry present. I'll call SetStage(16) before pausing, then assert that menuButtonContainer holds exactly "Reward". That pins the behaviour in the case where Retry would otherwise appear.